Actor state handlers name the three phases of an FSM state step in several different ways. This file uses Start/Run/End, and other actors use Start/Update/Finish or Enter/Execute/Exit. The phases of FSM.StateStep should have one consistent set of names that every actor uses. Then state code reads the same everywhere and nobody has to remember which alias a given file happens to use.

In this sentry-style actor, the shooting state resets mBulletCount and picks the shoot animation on Start. On Run it fires a bullet when the animator has just reached BULLET_FRAME, and End does nothing. The turn state defers to base.StateTurn on Start and End and changes to FSM.State.Inter on Run once the animation finishes. StateDead disables BodyComponent on Start. The behaviour is fine. The trouble is that the enum phases are spelled differently across the codebase: other actors and projectiles use Update/Finish or Enter/Execute/Exit for the same three steps. That probably means FSM.StateStep carries duplicate aliases, or at least it invites confusion.

I am settling on a single vocabulary for the enum, Constructor, Tick and Destructor, and renaming every case label and comparison to match. I am not adding yet another alias, because that would keep the ambiguity. This is a pure rename. Each branch keeps its body, including the base.StateTurn calls in Constructor and Destructor and the FB 3341 comment. The risk is a handler left on an old name, so the enum definition and every actor, projectile and base state method need a sweep until none of the old names remain and the build is clean. The tests should confirm that entering a state still runs the setup branch once, ticking still fires the per-frame logic, and leaving still runs the teardown, for example that the body is disabled on death.